The time mode has tests only for its level select and its result panel. The round itself is never played: nothing checks that each level type sets the right target score and board gimmicks, that the countdown ends the round as a win or a loss, or what happens after a continue by ad. The current continue test only fakes the result state through saved preferences. I want tests that open a real time round from the level select and play it, so that changes to the round's timer, targets or continue flow show up as test failures.

At present the time-mode tests reach the end of a round through a `Result` helper that pushes the result over the round using preference values. `ContinueByAdReopensTheRoundForAnotherGo` sets `TimeMode时间模式游戏结束是否是时间到` and `TimePause` by hand, clicks `Canvas/lose/continue`, and then checks preference flags. No test builds the `TimeMode` scene, so the countdown, the target and the board are never run. The example host is getting a `TimeRoundScene` registered under "TimeMode". It has a 10x10 board under "Bg", the time and target texts, the +15s image and block assets. With that in place I can play a real round.

I will add a `Round(type)` helper. It opens "TimeModeXuanGuan" with a four-level string "1234", clicks the page button for the given type, runs about 2.5 seconds so the target intro is over, asserts that "TimeMode" is on top, and returns `TimeMode.Instance`. I prefer this to constructing `TimeMode` directly because it covers the real path from the select, including how the clicked digit of `GQ关卡` becomes the level type. A small `Cells(kind, row)` helper counts values in `SetArray.Instance.dAarray`, with an optional row filter.

The first theory pins the target text per type: 120, 130, 140 and 125. For type 1 I check the starting gimmicks: five cells of kind 4 and five of kind 3. For the other types I run 10.5 seconds and expect "TIME:00:50". Then I check what appears over time. Type 2 should place kind 3 or 4 cells in row 7. Type 4 should place them somewhere on the board. I keep those bounds loose on purpose, because the exact count probably depends on randomness and on what is already on the board. Type 3 needs filled cells to act on, so I fill both diagonals with 1s first, which makes 20 cells. After the wait there should be one or two kind-5 cells and a "+5s" object. After a further 32 seconds the pickup should be gone, and kinds 1 and 5 together should still total 20. So the pickup expires and its cell is not lost.

The second theory drives the countdown. I set `round.timer` directly and optionally set the score to 130, which is type 2's target. After one 1.5-second step I expect "gameoverjishi" on top, the timer one lower, and dragging locked again (`IsDrag是否可以拖拽物体` equals 1). The cases cover the edges. With 26 seconds and the target reached, `GG过关` is 2. With 25 or 2 seconds it is 1. With 1 second it is 0 whether or not the target is reached. So reaching zero counts as a loss, even when the target is met on that same tick. The 2 probably marks a better result for finishing with more time left; the test fixes where that boundary falls.

I will rewrite the continue test to use a real loss. It uses a type 2 round with the timer at 1, runs to the result and clicks continue. After two seconds "TimeMode" should be back on top with the timer at 15. One second later the text should read "TIME:00:14" and dragging should be allowed again. This checks what the player actually gets, fifteen more seconds on a running clock, instead of the preference flags the old version asserted. I drop the checks on `TimeMode时间模式游戏结束看广告` and `IsChongXin是否重新游戏`, because the behaviour is the better thing to pin. The test name changes to match.

The step lengths are chosen around whole seconds, so each assertion lands after a tick and not on one. If the round's tick or intro length changes, these waits will need to change with it.